The enemy movement checks in LevelTests are harder to read than they need to be. Positions pass through pre-declared locals and an array of lambdas before they are asserted, and the loop variables are named y and x. The test should read each enemy's position directly and use names that say what each expected value is for.

Right now the test declares bat, butterfly and snake Vector3 locals up front and builds an array `at` of three Func<Vector3> lambdas, each returning enemies[i].transform.position. On every loop iteration it calls Host.Run(1), deconstructs the three lambda results into those locals, and asserts bat.y against y, butterfly.x against x and snake.x against snakeX. The lambdas and locals add nothing. Each lambda just reads the current transform, so reading enemies[i].transform.position right after Host.Run(1) gives the same values. The locals are also never used outside the loop.

I'll remove the locals and the lambda array, rename the tuple elements to batY, butterflyX and snakeX, and assert straight against enemies[0..2].transform.position. The expected tuples and the 0.2f and 0.6f tolerances stay exactly as they are, so the test checks the same things and only becomes easier to read. One thing to watch is that the positions are still read after Host.Run(1) and not cached beforehand. The later per-kind loop over kinds is untouched.